Startup data loading parses the dwarf stats CSV table more often than it needs to. Building the placeholder animator maps for dwarves means reading the same table once for the normal animators and again for the "B" variants. That is wasted work on every launch, and it grows as the table grows. The dwarf table should be parsed once and the result shared by both animator maps. The resulting animator maps and the data that reaches the loaders must stay exactly the same.

Right now the `Animators` helper takes a `TextAsset` and calls `ZKCSV.Read(table)` itself. It then walks each row, takes the value in `idColumn`, skips empty IDs, and builds a dictionary of placeholder `RuntimeAnimatorController`s keyed by that ID. For dwarves, `Animators` is called twice on `dwarfTable`, once with an empty suffix and once with "B", so the CSV is parsed twice just for animators. `_dwarfStatsLoader.LoadData` also receives the raw `TextAsset`, and it probably parses it a third time internally.

I'll change `Animators` to accept the already-parsed rows, a `List<Dictionary<string, object>>`, instead of the `TextAsset`. The caller then controls parsing. For dwarves I parse once into `dwarfRows` and pass that list to both calls. I prefer this to caching parse results inside `Animators` keyed by asset, which would add hidden state to a static helper. Passing the rows also makes the helper's input explicit. I'm leaving the loaders' `LoadData` signatures alone. Changing them to accept rows would reach into other classes and is a separate change.

The monster call site has to change as well, because the signature changes. There I simply pass `ZKCSV.Read(monsterTable)` inline, since that table is only read once for animators. The helper only reads the rows, so sharing one list between two calls is fine. A test should confirm that both dwarf animator dictionaries have the same keys as before, with empty IDs still skipped. It should also confirm that the monster map, keyed by the "Id" column, is unchanged.